The admin statistics page clutters its week-over-week progress calculations and chart data building with explicit decimal casts on every operand, even where the conversion already happens on its own. This makes the Sessions, Players and Spins formulas harder to read and review, and it sits oddly beside the currency-based statistics. I want these spots reduced to the conversions that actually matter. The ratios, including their rounding to two places, and the charted values must stay exactly as they are today. The same tidy-up is wanted across the other admin pages, so the code base reads consistently.

Today, when the page computes how a week compares with the one before it, each Sessions, Players and Spins formula casts both sides of the subtraction and the divisor to decimal. The code rounds the result to two places and runs it only when the previous week's count is above zero. When it fills the chart series, it also casts each count to decimal before calling dataList.Add. These are integer counts, and dataList probably holds decimals, so C# already converts them implicitly. Most of these casts do nothing.

One cast does matter. The first operand, weekStats[i + 1].X, has to stay explicitly decimal. That makes the subtraction and the division happen in decimal and not in integer arithmetic. Without it, a change from 3 to 4 sessions would divide 1 by 3 in integers and give 0 where it should give 0.33. The subtraction could also overflow in integer math before any conversion happens. So I keep the cast on the left operand and let the right operand and the divisor be promoted. The guards stay as they are: the division runs only when weekStats[i].X is greater than zero, and the else-if branch handles the case where the earlier week is zero. In the chart switch, passing casinoDetail.Players, Sessions and Spins straight to dataList.Add relies on the same implicit widening. If any of these properties is a floating type, the call will not compile, so the compiler will catch that mistake for me.

The same sweep covers the other admin pages. The retention page uses a 100m literal in place of casting 100, and it drops the divisor casts. The option builders stop boxing values to object by hand. The device-choice page drops the int casts on the style, autostart, mode, quality and acceleration counts. I leave the casts on the _bet fields in place, because their types probably differ and the casts are probably still needed.

A test should pin down the ratios for known inputs. Going from 10 to 15 should give 0.5, going from 3 to 4 should give 0.33, and a drop should give a negative value. A zero previous week should still take the else-if path. The chart series should contain the same decimal values as before for each statistic type.